The paginated lists in the controller (history, notifications, news, friends, user search, group challenges and challenge rooms) pick which list to page through with bare integers like 5 or 3. That is hard to read and easy to get wrong. Each call should name its list instead.

Right now `NextList` and `PreviousList` take an int that says which list to advance, and every caller passes a literal. The mapping is 1 for group challenge, 2 for the group challenge room, 3 for notifications, 4 for news, 5 for history, 6 for friends and 7 for searched users. The history setup passes 5 to both button callbacks and to the initial `NextList` call. Nothing ties these numbers to their lists, so a typo pages the wrong list without any error.

I'll give each list a name in a `ListPage` enumeration whose values match the current integers exactly. Callers cast it with `(int)ListPage.History` and so on. That leaves the `SetButtonCallBack` int-parameter overload and the `NextList`/`PreviousList` signatures alone, which is less churn than changing their parameter types. The switch inside `NextList` and `PreviousList` probably still compares against raw ints. It needs a look, and the enum values must stay equal to what it expects. Every partial file of `PLController` that uses these literals needs the same replacement. A test should check that each enum member equals its old number, so paging still hits the same list.